Where the channel-list code needs to know whether a file uses a newer record layout than _2016_04_30, it compares the format enum against the bare number 0, and the doc comment on the enum says the same. Readers have to recall which format has value 0. I want these checks to name the format they mean, so the intent is clear and does not break silently if the enum is ever reordered.

There are two checks that rely on the raw value. When a channel record is read, `fileFormat > 0` decides whether the 66 trailing bytes after the end pattern belong to the record. When records are renumbered, the same test decides whether `el.recNum` is rewritten from the 0-based index `j`. Both work today only because `_2016_04_30` is the first enum member and so has value 0. The comment on the record-length check repeats "enum value 0", and the enum's own summary says "> 0" stands for "newer than the first". That is a magic number, and the reader has to cross-reference it.

I'll compare against `format._2016_04_30` directly, which C# allows for enums of the same type. The ordering still counts, and the enum summary already says so; I'll update it to name the member instead of 0. I could list the newer formats explicitly, but that would hide the "any newer format" meaning and would need editing every time a format is added. Behaviour doesn't change. Note that `unknow` sorts after the dated formats, so it also counts as "newer", same as before. The grid code elsewhere is getting the same cleanup of numeric column indexes. A test should pin the record length, with and without the 66 bytes, and the recNum handling for both _2016_04_30 and a later format.